Search providers in the landscape whose URL template does not contain {searchTerms} (for example one ending in "find?q=") produce a result page without the typed text. Templates carrying optional OpenSearch placeholders such as {startPage?} or {count?} keep them literally in the URL. Both kinds of provider should open a usable result page from the speed bar.

Today ClassicCanvasSearchService builds its URL only by replacing {searchTerms} in UrlTemplate with the escaped text. A landscape GLOBAL_SEARCH_PROVIDER whose SERVICE_ACTION_SERVICE is just a prefix like "…/find?q=" then opens the bare template, and the typed text is lost. Optional OpenSearch parameters are never filled, so they travel as literal braces. Now that the runtime turns every enabled provider into one of these services for the speed bar's submenu, both cases come up.

My plan is to escape the text once. If the template holds {searchTerms}, I replace it. If not, I append the text to the end of the template. Then I strip {startPage?} and {count?} to empty. I only handle these two optional names, not every "{…?}" pattern. The template should still be read carefully for other optional parameters. Appending only suits prefix-style templates, and the class summary should say so. Tests should cover the "Find" provider, where the text is appended, and the "Wiki" provider, where it is substituted, with text that needs escaping. A template holding {count?} should give a URL with no braces.